The route-service test accessors wrap every reflective call in redundant casts. In the Route accessor, each getter, setter, the PropertyChanged add/remove helpers and RaisePropertyChanged pass their argument arrays to m_privateObject.Invoke with casts like ((System.Type[])(ParamTypes)) and ((object[])(ParamValues)), even though the locals are already declared as Type[] and object[]. The sibling accessor files in the same namespace have the same noise. It makes a large file hard to read and review. The calls should read plainly, with the same targets, arguments and behaviour as now.

This accessor wraps a private object and sends each member through m_privateObject.Invoke by name: get_ExtensionData, set_ExtensionData, get_ActualEnd, set_ActualEnd, get_ActualStart, set_ActualStart, get_Itinerary, set_Itinerary, get_Summary, set_Summary, add_PropertyChanged, remove_PropertyChanged and RaisePropertyChanged. Every call builds a local Type[] ParamTypes and object[] ParamValues. The getters leave them empty. The setters and the event and RaisePropertyChanged helpers fill one slot with a type and a value. Then each call casts both arrays again to their declared types before handing them over.

Those casts do nothing. ParamTypes is already a Type[] and ParamValues is already an object[], so the casts are identity conversions. The compiler drops them and overload resolution on Invoke sees the same static types with or without them. Removing them changes neither the method that is called nor the arguments. All they do is lengthen every line and hide the member name being invoked.

I will strip only the two array casts in each Invoke call. The cast on the result stays. In getters such as ((Location)(...)) or ((ItineraryItem[])(...)), Invoke returns object, so that cast is required to produce the property's type and cannot be removed. I also keep the explicit ParamTypes arrays and the typeof entries in the setters. The comments in set_ActualEnd and set_Itinerary explain why: an explicit parameter type lets a null value still resolve the setter, where inferring it from the value would fail. The ShadowingAttribute strings and the member name strings stay exactly as they are.

The other accessors in this namespace need the same cleanup so the set stays consistent. One uses _params1 and _params instead of ParamTypes and ParamValues, and there I drop the (System.Type[]) cast on _params1. In its CompassDirection setter, the cast of value to string before it goes into _params is also an identity conversion, so it goes as well. I should look at the remaining accessor files too, since the same pattern probably repeats in them.

The edge case to reason about is null. A null setter value used to be stored directly in an object[] slot, and only the array holding it was cast. Now the array is passed without the cast. Either way a null reference is stored, and the explicit ParamTypes entry still picks the setter overload. Empty arrays in the getters behave the same as before. Nothing depends on the casts at runtime.

No new behaviour needs a test. The existing tests that use these accessors should still compile and pass unchanged, which is the real check. It is worth confirming that a test sets ActualEnd or Itinerary to null and reads it back, and that one subscribes and unsubscribes PropertyChanged through the accessor and sees RaisePropertyChanged deliver the property name. Those cover the explicit-type resolution and the event paths, which are the places where a careless edit to ParamTypes could do harm.